The test project has grown many small standalone tests that each repeat setup another test already does. The range-reply and gear-slack checks in this file, for example, sit apart from the flows that exercise the same behaviour. The suite should state each behaviour once, inside the test whose flow naturally reaches it, so it stays shorter and easier to maintain without losing coverage.

This file holds two tests I want gone as separate cases. RangeRepliesSetTheWidthAndKeepHomeAtZero calls Support.Start(), feeds "PN,-2000" and "PX,2000" through updateBELRINIXStatic, and checks that PanWidth and PathList[0].PanSteps become 4000 and that "S" and "A" toggle IsMoving. SlackIsTakenUpOnlyWhenAMoveReversesTowardsThePathsSide builds a GearSlackInfo and checks slackTarget when reversing from the path's side, from the other side, and when continuing. Elsewhere I am doing the same thing: the reflector combo check joins the reflector page test, and the settings-restart check joins the close test, which now selects the PPMM radio button and reloads MiscSet and Log afterwards.

Before dropping these two I still need to confirm that the PN/PX width handling, the start/stop of IsMoving, and the slack reversal cases are exercised by another test, or fold their assertions into one that reaches the same code. Deleting them with nothing in their place would lose coverage. The PN/PX and TN/TX branches I touch in the static class only split one-line ifs across lines. Their behaviour stays the same, so any test that keeps the 4000 width and PanSteps expectations should still pass unchanged. Trailing blank lines in the class should be tidied after the removal.